The folder-picker window keeps the chosen folder in a field named `filePaths`, but it holds one folder path, and its comment has to explain away the plural name. This misleads anyone reading the parameter-transfer code. The names should say what the values are, with no change in behaviour.

`FileRead` stores `m_Dialog.SelectedPath` in a public field called `filePaths`. The command that walks the folder reads it and passes it to `GetFamilyFiles`, whose parameter is called `fileName` even though it is a folder. I'll rename the field to `folderPath` and drop the apologetic wording from its doc comment. Because the field is public, every reader has to follow in the same step, most notably the `GetFamilyFiles(fileRead.filePaths)` call. A project-wide search should show whether anything else touches it. While I'm there, `GetFamilyFiles` gets a `folderPath` parameter, and `ForeachFile` gets clearer names: `extension` in place of `split` and `subDirectories` in place of `dirt`.

The same cleanup drops the redundant `.ToString()` on `FileNames.First()`, which is already a string. It also removes the unused `currType` local, the needless parentheses around `sheetIndex`, and the needless cast on `commandData`. All of these are meant to leave behaviour unchanged. A cancelled dialog still leaves the earlier folder in place. The check is a build plus a run on a folder with nested .rfa files, confirming the same files are still found.